The shared helpers in DrateVex.Common still have meaningless parameter names. The three ParseNumber overloads take `p` and `p_2`, and GetKeyValue takes `p`. Anyone reading a signature or IntelliSense has to open the body to learn which argument is the input and which is the fallback. The doc comment even refers to "p_2". The helpers should say what each argument is, with no change in behaviour, as part of a wider tidy-up of unclear names.

Today each ParseNumber overload, for double, Int64 and decimal, works the same way. It returns its second argument when the string is null. Otherwise it trims the string and parses it with the current culture, and it catches any exception to return that same second argument. GetKeyValue returns an empty string when the dictionary lacks the given key, and otherwise returns the stored value. The logic is fine. The problem is only that `p` and `p_2` say nothing. I'll rename them to `value` and `defaultValue`, rename GetKeyValue's parameter to `key`, and fix the summary comment so it names defaultValue instead of p_2. The rest of the tidy-up renames other opaque locals and fields and corrects the misspelled FIELD_PRINTNJOBID constant. I'm keeping this file to names only and leaving the bodies as they are.

Renaming parameters is not fully invisible in C#, because callers can pass named arguments. Any caller writing `p:` or `p_2:` would stop compiling. I still need to search the project for such calls, and for callers of the internal GetKeyValue extension. Positional calls are unaffected, and overload resolution for ParseNumber stays the same because the parameter types don't change. No new test is strictly needed. Existing coverage should still show null, whitespace-padded and unparseable input returning the default, and a missing key returning "".